The finger-follow input smoothing seems to average one sample fewer than intended: about 4 recent mouse deltas instead of 5, and 9 touch deltas instead of 10. Both mouse and touch should average over their full window so movement feels as smooth as designed.

Every frame, UiInpuFingerFollow enqueues the new delta into inputs and adds it to inputsSum. For mouse this is the Mouse X/Y axes; for touch it is deltaPosition scaled by Time.deltaTime. While the queue is below the limit, it sets input to inputsSum divided by inputs.Count. The check is strict (inputs.Count < 5, and < 10 for touch), so the moment the queue reaches the limit, control goes to the other branch. That branch probably drops the oldest sample and subtracts it from inputsSum, which would leave the average spanning one sample fewer than the number written in the condition. I still need to read that branch to confirm it.

I'll make both checks inclusive, so a queue holding exactly 5 (or 10) is still averaged directly. Raising the literals to 6 and 11 would have the same effect but would hide the intended window size. The first frame is fine, since inputs.Count is at least 1 after the enqueue. I need to check that the other branch divides by the live count, or by a value that matches the new window. A test should feed known deltas and check that each output equals the mean of the last 5 (mouse) or 10 (touch) samples, or of all samples before the window fills.